The StageMessage property type in the slide model has no public contract. Callers cannot watch it for changes, read its current value, or set it through an interface. It should act as a full entity and property type, matching the other slide properties such as PcoLive and CcliText.

The existing StageMessage code already forwards a setter to `_StageMessage_.Set(value)`. The fields it depends on are probably not declared in this partial piece, and no `IStageMessage` contract exists here. The class needs a declaration that ties it to `IStageMessage`, `IPropertyType` and `Pro.Entity.Properties.IInternalEntity`. It also needs to carry the `ValuesFactory`, `IEntityScheduler`, `LoroMap` and the `ComplexObservableProperty<IStageMessage>` backing field. I'm adding a second partial block for the class and a partial `IStageMessage : IEntity` exposing `WhenValueChanges`, `Value` and `Set`. This is the same shape the sibling property files get, which keeps every property type consistent.

Because both declarations are partial, other parts may already declare some of these members. I still need to check for duplicates, or the build will break. A test should confirm three things. StageMessage is assignable to `IStageMessage` and `IEntity`. `Set` updates `Value`. `WhenValueChanges` emits the new value.